The VIP event's end-to-end test stops right after the pending rewards are cleared. It never covers the level's last reward, a weapon shown on its own plate. That flow is: claim the weapon, get the new-level announcement, open the event from it, and look at the next weapon's details. The test should drive this whole path, so regressions in the weapon plate, the level-up dialog and the details view get caught.

Today the test checks that the golden AK is not in the inventory and that PendingVIPEventRewards is empty. It then restarts the game and expects the VIP screen's Lack label to read "(10". I want to keep going after the pending list is cleared. I tap ButtonClaim, cheat in 8 hc, and buy a full energy recharge from the TopBoard energy button, which probably supplies the remaining progress. Then I tap Claim. After that I assert that weapon_energy_plasma is owned and that the VIPEventNewLevelDialog title says "VIP LEVEL 2". From that dialog, ViewEvent and then the plate's Details button should open VIPEventWeaponDetailsDialog named "PLASMA CANNON".

Because this progress now happens before the restart, the Lack text changes to "(2". The weapon_vip_scar check stays as it is. I drive everything but the hc cheat through taps on the real objects, not through rules calls, because the point is to exercise the UI.

Separately, the debug Names helper in the console program only collects labels named "Name" or "Title". I am widening it to also include a list's "NothingAvailable" label so that empty lists are described too.